The task factory builds create-database and drop-database tasks by passing the bare integers 12 and 13 as the run mode to the DatabaseTask constructor. Nothing at those call sites says what the numbers mean. DatabaseTask already gives these same values names, but they are private to that class. If the values ever change in one place, the factory can drift out of sync without anyone noticing. I want the factory to refer to the database task's own named values for create and drop, so that both places share one definition. Runtime behaviour must not change.

Right now CreateDatabaseTask constructs a DatabaseTask with the literal 12, and CreateDatabaseTaskVariant passes 13. Inside DatabaseTask, CreateDatabaseType is 12 and DropDatabaseType is 13, both declared private const. The two places agree only by coincidence of copying. The "Variant" name tells a reader nothing, and only the private constant shows that 13 means drop. That is the real cause of the problem: the meaning of the run mode is visible in one class and hidden from the other.

The simplest fix that keeps a single definition is to widen those two constants from private to internal and reference them from the factory. Internal is enough, since the factory lives in the same IBM.Data.Tools.DatabaseTasks namespace and probably the same assembly. Making them public would expose run-mode codes to outside callers, which nobody needs. I could also introduce a new enum, but the constructor takes an int and the base DbTask constructor probably does too. An enum would spread changes to every other task type, and that is more than this needs. StatusDone and StatusError can stay private because nothing outside DatabaseTask uses them.

While I'm here, the factory methods build a return_value local only to return it on the next line. I'll collapse those into direct returns: CreateDataSetTask, the two database methods and CreateIndexTask. CreateIndexTask still passes a literal 5 to ServerEnumerationTask. I'll leave that as is for now. Whether ServerEnumerationTask has a matching named constant still needs a look before touching it. In DatabaseTask I'll also rename the constructor parameter from runMode to type to match its use. I'll update the param doc tag to the new name, and drop the redundant (TaskListener) cast on app in the constructor. Dropping the cast only works if TaskRequestor converts implicitly to TaskListener, so I need to confirm that still compiles.

Because the constant values are unchanged, behaviour should be identical. A test should pin this down. Build a task through CreateDatabaseTask and check that its run mode or type is 12, which means create. Build one through CreateDatabaseTaskVariant and check it is 13, which means drop. Then check that the requestor is registered as a listener on both. That guards against someone later renumbering only one side.